In the toolbar drag-and-drop customization code, calls to `RefreshToolCollectionDropDownContents` go through the instance, which implies the helper relies on per-instance state. It probably does not. The helper should be a static member, and its call sites should reflect that. This makes clear that refreshing a tool collection's dropdown depends only on the collection passed in. Drag, drop and remove behaviour must stay exactly as it is.

During a drag operation, the drop logic calls `this.RefreshToolCollectionDropDownContents` with the affected source or target collection. It does this after moving, inserting or removing a tool through `RemoveHelper`. Once the refresh is done, it sets `ToolBeingCustomized` from the target collection. From the way the helper is called, it probably needs only the collection argument. I still need to confirm that it reads no instance fields, such as `toolBeingDragged` or `ToolDragPointInfo`. I plan to make the helper static and drop the `this.` qualifier at every call site. That documents the dependency and lets analyzers stop flagging an instance method that never uses the instance. The other option is to leave the method as it is and only remove the qualifier. That would be purely cosmetic and would hide the real intent.

The helper may be declared in another partial file or called from other files. In that case, every caller there must also stop using an instance reference, or the build may break once the helper is static. The order of operations stays the same: the refresh happens before `ToolBeingCustomized` is assigned, and after `RemoveHelper` in the multiple-instance move case. Tests should drag-move a tool within a collection, move it across collections, and remove it by dragging it off. Each case should check that the dropdown contents and the tool being customized come out as they did before.